The conversion of a yyyy-MM-dd date into the dd-MM-yyyy form that Verifactu records carry is written out in full in three places in VerifactuReceipt: the pagination key of the query (lastCreateDate) and both ends of the issue-date range (IssueDateStart and issueDateEnd). The three copies can drift apart, and the long lines are hard to read. I want one shared conversion that all three use, with each resulting value unchanged.

Right now each call site does its own DateTime.ParseExact with "yyyy-MM-dd" and CultureInfo.InvariantCulture, then ToString("dd-MM-yyyy") with the invariant culture. This happens in the pagination key's FechaExpedicionFactura and in the Desde and Hasta bounds of the RangoFechaExpedicionType. The inputs are supposed to be validated beforehand, probably by the check just above that uses TryParseExact with an out DateTime discard, so the conversion itself doesn't need to handle bad input. I'll add a small private static method next to that validator that takes the checked string and returns the record form. I'll keep the same ParseExact call and the same invariant culture, so an unvalidated or malformed string still throws the same FormatException as it does today. I'm not folding the conversion into the validator, because the validator returns a bool and is presumably used elsewhere where only the check is needed.

Behaviour should be identical. A test should feed in a known date such as 2024-01-05 and expect 05-01-2024, checking both range bounds and the pagination key. It should also assert that the output doesn't depend on the current thread culture. I don't expect any other file to need changes, but it's worth searching the project for other copies of the same format pair.